The device-level user tests leave two things unchecked. The edit-a-booking test taps the one booking on the home page, but it never checks that this entry names the right space, site and day. The desk-assignment test covers the overlap refusal and a plain save, but not the rule that an exception to an assignment must lie within the assignment's own dates. We want both checked as a user meets them: the home booking shows P1 at London HQ for tomorrow, an exception that falls outside its assignment is refused with the proper alert, and a saved assignment with a valid exception shows its exceptions note.

Right now the home-page test waits until a HomeBookingItemViewModel appears and then feeds it straight into ItemTappedCommand. Any booking item would pass, even one that shows the wrong space, site or day. I want the single item pulled out into a local first. Then I can compare its EntityName, Site and Date, as one tuple, against "P1", "London HQ" and Strings.Date_Tomorrow before tapping it. Using the localized "tomorrow" string instead of a formatted date means the check follows whatever the home view really shows for a booking made for tomorrow by the parking flow earlier in the test.

In the desk test, the local helper AssignToHer opens the assignment page and saves at once, so nothing can be changed in between. To test exceptions I have to reach the AssignedEntityViewModel before it saves. I'll turn the helper into AddAssignment, which returns that view model after Device.Shown, and let the caller run SaveAssignmentCommand. Adding a flag or a callback to the old helper would be the other way to go, but returning the view model is simpler. The overlap case on Desk G.02 then just saves the returned model, and it behaves as it did before.

For the free desk G.03, I run AddExceptionCommand and take the single exception it creates. First I set its dates from the assignment's DateFrom minus one day to plus one day, so it starts before the assignment begins. Saving should raise a second alert equal to Strings.EntityAssignmentSaveValidate_Error3. I'm inferring that this is the "outside the assignment" validation message, so I'll check the resource before relying on it. Because the alert list keeps the earlier overlap alert, I wait for alerts.Count > 1 and compare alerts[1]. Then I move the exception to DateFrom plus one and plus two days, which should sit inside the assignment if its end date is far enough out. The default end date still needs a look to be sure. After that I save again.

After the valid save, the existing checks still apply: the desk page comes back, the assignment is mine, and its Display label is on screen. The final alert check has to change from Assert.Single to exactly two alerts, one for the overlap and one for the bad exception, so no alert appears on success. I also assert mine.ShowExceptionsNote. That proves the exception was really kept and shows up on the desk's page, rather than being dropped quietly on save.

The exception test edits the bound view model directly, without going through the date pickers. That is in line with how this file already sets VehicleReg. The risk is that the edit fails validation before the request goes out, or that saving closes the page, but the first save should be refused and keep the page open. The test name has to grow to cover the new refusal case.

Elsewhere, FromMenu goes from private to internal so other test classes in the assembly can use it. The background shows UserTests being rebuilt around a DeviceFixture and device navigation, which probably means shared helpers are wanted across test files.